Editing an existing divofcdt record validates the owner credit amount wrongly. The form checks the combined owner credit amounts against an allowance of 300 per location, but on edit it discounts whatever is typed in the amount box rather than the amount already saved for that record. Valid edits can be rejected and over-limit edits accepted. The owner-state ZIP check is also off: it skips one real state and is attempted when no state is selected. And a failed save should leave the form's error flag set. The limit should be enforced correctly on edit, and ZIP validated for every real state.

The credit check queries nm_rpd41246_divofcdt for every nm_rpd41246_owner_cdtamt, sums the non-empty ones into ddlvalueadd, and compares the result with dctotalcreditsum, which is the location row count times 300. When Action is "Edit1" it subtracts Convert.ToDouble(txtNM41246OwnerCdtamt.Text) from that sum. The sum already contains the record being edited, at its saved value. Subtracting the newly typed value only cancels that record out if the user left the amount unchanged. The code between the summing loop and the edit branch probably adds the entered amount for the new state. If so, an edit ends up counting the old amount and never really weighs the new one. I still need to confirm what that code does.

The fix is to subtract the amount actually stored for this record. I'll also select nm_rpd41246_divofcdtID in the same query and, while summing, capture the amount on the row whose ID matches RecordID into a local, dblStoredAmt. The edit branch then subtracts that. This reuses the query already being run rather than adding a second lookup by ID. It also no longer depends on the text box being numeric at that point. If no row matches, or the stored amount is blank, dblStoredAmt stays 0, which is fine because nothing was counted for that row anyway. The ID comparison is a string comparison against RecordID, so the formats must agree. That is worth checking.

In the catch around the save, the error dialog is shown and the form closed, but mblnErrFlag is never set. Any caller checking the flag afterwards would treat the failed save as a success, so I set it to true before reporting.

The ZIP block is guarded by cboNM41246OwnerState.SelectedIndex != 1. That looks like an intent to skip a placeholder, but it skips index 1, a real entry, and lets -1 and 0 through. The inner condition uses || between != -1 and != 0, which is always true. With no selection, cboNM41246OwnerState.Value.ToString() may then be called on nothing. I'll make the outer guard SelectedIndex > 0 and turn the inner || into &&. The inner test becomes redundant, but it is harmless and keeps the shape of the code.

Tests should cover a few cases. Editing a record without changing its amount must pass when the stored totals are within the limit. Raising an edited amount past the 300-per-location limit must be rejected. Lowering an amount on a table that is already over the limit should show how the new arithmetic behaves. Adding a record must behave as before. A ZIP must be validated when the state at index 1 is chosen, and skipped when the index is 0 or -1. A forced exception during save must leave mblnErrFlag true.